Column definitions coming from the server describe more than the grid picks up. The minimum and maximum widths are read under key names that probably do not match what the server sends, so the limits never take effect. Columns also cannot ask for a starting width. They cannot ask to be repainted between server messages, as a clock or a live price needs. They cannot ask for a red-white-green colouring with given low, middle and high values. Without these, such columns look and behave wrongly in the grid.

The constructor that reads a column node fills each property from a named key on the node, with a default when the key is absent. Widths are read from "MIN_WIDTH" and "MAX_WIDTH", defaulting to 0, where 0 on the maximum means no limit. Because those key names probably do not match what the server sends, the limits stay at 0. The fix for that part is only the key strings. I'll use "MINIMUMWIDTH" and "MAXIMUMWIDTH", but I should confirm those against the server's column description before relying on them.

Next I add a preferred width, read from "PREFERREDWIDTH" and defaulting to 0. I document 0 as leaving the choice to SizeHint or the grid, so columns that don't send it keep today's behaviour. I add a real-time flag, read from "REAL_TIME_UPDATES" and defaulting to false. Most columns are static, so only columns that ask for it get repainted on the window's timer. For colouring I need the three anchors, min, mid and max, from "MIN_FOR_COLOR", "MID_FOR_COLOR" and "MAX_FOR_COLOR". Here "not given" has to be different from zero, because 0 is a valid anchor. So I make them nullable doubles and read them with a PropertyDouble helper that returns null when the key is missing. I need to check that this helper exists on the node type and add it if not.

Nothing in this file consumes the new values yet. The grid sizing, the timer-driven repaint and the colour rendering still need a look elsewhere to make use of them. A test should parse a node carrying the new keys and check each property. It should also parse a node without them and check that widths are 0, the flag is false and the colour anchors are null, but that an anchor given explicitly as 0 reads as 0.